The sample program that exercises the generated bindings ends at the gesture-handler registry call (007). It never touches the Fresco reference, image-info and image-request bindings, so a reader cannot see those bindings work end to end against the fake Java VM. Extend the sample with three short, numbered demonstrations. The first holds a value in a closeable reference, the second reads an image's width through its image info, and the third builds an image request from a resource URI string. Each one prints its result the same way the earlier steps do.

Right now the program gives each binding a stubbed Java body with JavaVM.SetBody, calls the managed wrapper, and prints the result with Show under a numbered label. Step 007 is the last one, and it covers RNGestureHandlerRegistry.AttachHandlerToView. I want to keep that same pattern. For CloseableReference.Of I stub the single-argument "of" overload with its exact JNI signature and return a fresh CloseableReference instance. For ImageInfo I stub getWidth to return 640 and wrap a newly created Java instance as IImageInfo through Java.Lang.Object.GetObject with TransferLocalRef, which is the same path the tests' JavaObject helper probably uses. For ImageRequest I stub the String overload of fromUri and pass "res:///2131165184".

The overloads are the part that needs care. ImageRequest.fromUri also exists with an android.net.Uri parameter, and CloseableReference.of also has a two-argument form that takes a ResourceReleaser. So each descriptor has to name the String or single-Object variant, or the stub will not match the method that actually gets called. The steps keep their part numbers (008, 003, 006) even though that puts them out of order, because the labels should line up with the test parts of the same numbers. The xunit tests already check arguments and return values in detail. That means this sample only needs to run without throwing and print something sensible, such as 640 for the width. I still need to confirm that the required usings, like JniHandleOwnership from Android.Runtime, are available in this file.